Two web-lookup tests for the client and product screens prove less than they appear to. The postal-code test looks up an address in São Paulo. If the municipality shown already matches the branch's own city, the test cannot tell whether the service actually filled it in. The barcode test checks only the name, NCM and CEST that come back. It never checks that the product screen would accept those codes when saving. Both tests should prove the data is really usable.

Today Cep_OEnderecoDoServicoPreencheOClienteEFicaGravado follows these steps:
- It deletes CEP 01310100 from the CEP table and clears the user's FmClifor recents.
- It triggers the postal-code validation and waits until TbBairro is filled.
- It asserts Avenida Paulista, Bela Vista, 3550308 and São Paulo.
- It checks that CEPDAL.Existe remembers the code.

The comment near the cleanup says a remembered municipality is kept, and the branch's city is probably São Paulo. So TbCodMunicipio and LbMunicipio could already read 3550308 and São Paulo before the service answers. That means the municipality part of the assertion proves nothing.

I want a code whose municipality cannot be a default, so I'm switching to 13015100 in Campinas. The expected values become Rua Barão de Jaguara, Centro, 3509502 and Campinas. I'll also note in the comment that the municipality is outside the branch's city. I considered adding a separate assertion that the municipality changed, but picking a city that differs from the default is simpler and keeps the test a single tuple comparison. The cleanup that deletes by the cep constant stays as it is and follows the new value automatically.

For the GTIN test, receiving "22021000" and "0301000" is only half the story. The useful question is whether the product screen will save them. ProdutoDAL.ConsistirNCM and ConsistirCest look like the checks the product save path uses. Concatenating their results and expecting an empty string pins down that both codes pass, and any failure message shows up in the assertion output. I still need to confirm that these methods return "" on success and not null. They take plain strings, so no product record is needed.